In `animationclips.playanimation`, the parameter `no` is copied into a local `choice`, and every branch tests the copy. The copy adds nothing and makes the method harder to read. The branches should test the parameter directly, and each number should keep the same rotation and "run" crossfade it has today.

Right now `playanimation(int no)` assigns `no` to `choice` and then runs an if/else-if chain on `choice`. Case 1 faces 90°, case 2 faces 270°, and cases 3 and 4 both face 180°. Every case crossfades to "run". The local is never reassigned, so it is only an alias. Comparing `no` itself gives identical behaviour for every input, including values that match no branch. I am leaving the rest alone: the duplicated 3/4 branches, the repeated `GetComponent<UnityEngine.Animation>()` calls, and anything past case 4 that I am not touching. Folding those would be a separate change.

This is one of several matching cleanups of redundant locals in the project. The `Animation` class has the same `choice` copy in its `playanimation`, and other scripts have the same kind of temporary. I am keeping this edit purely mechanical. A simple check is to call `playanimation` with 1 through 4. Each call should give the same euler angles and start the "run" crossfade as before.